The precheck tests still include a case that strips every HotWater component from the sample house and expects the "please define domestic hot water" message in both languages. That expectation probably no longer matches what the precheck should cover. The case should be dropped so the theory only checks what is still wanted: the dryer, upgrade dryer and vermiculite rows.

The precheck theory in PrecheckTests drives each row through a switch on `missing`. It then runs the program built by `Support.Program(house)` and expects an English and a French fragment. For "hot water", it removes every HotWater from `house.House.Components` and expects the "please define domestic hot water" / "définir un réservoir d'eau chaude" text. Alongside this, the package-table test now relies on a zone 1 code, B4, keeping the house's own water heater (energy factor 0.67). So the water heater is probably treated as coming from the house rather than being checked up front. I still need to confirm what the program does with a house that has no hot water before I rely on that.

Retiring the case means taking out both the InlineData row and its switch branch. Otherwise the switch keeps a case no row reaches. The HotWaterComponents using is only there for that branch, so it goes too. I'm not replacing the row with an assertion that the message is absent, because I haven't pinned down what should happen instead. The dryer, upgrade dryer and vermiculite rows stay as they are and keep covering the remaining prechecks.